Two problems in the ruin-rebuild and tracking flows. Rebuilding a ruin should charge its gold cost from the player's Gold and leave the Bo balance untouched. Toggling the camera view with Sj should not disturb what the Track panel displays. Today the camera toggle can corrupt the tracked title, and the rebuild charge isn't pinned down by any test.

Mcsj flips AcctonArchive[0].Tra between 0 and 1 to remember which of the two fixed camera views is active. Its own summary says Track reads that same Tra as a text id, so pressing Sj rewrites the tracking state. After a camera turn, Track can show the wrong title. I could make Track tolerant of camera values, but that keeps two meanings in one field. Instead I'll give the camera view its own field in the archive and have Mcsj use only that. The screen test that checks the camera toggle has to read the new field. Save data probably needs a look so the new field persists. In the rebuild tests, I'll click Sj and then Track twice, and assert the title still reads "Tracking : Ruined station".

For rebuilding, I want the existing rebuild test to pin the cost. I'll set the rebuild entry with Id 7 to Gold 10 and the player's Gold to 15. After the rebuild, Gold should be 5 and Bo should be 0, checked in one tuple together with the remaining item count. This catches the cost being charged to the wrong currency or not at all. What happens when Gold is short of the cost still needs a look.